The dialog and window types under Ixdavel.Acad still sit behind the name Windows2. That name says nothing about what the code holds, so reading and finding things is harder than it should be. The whole UI group should be referred to as Ui throughout the AutoCAD commands, with no change in behaviour. This file still builds empty report-block lists through Windows2.Dialogs.ReportBlock in the substation report check and the lighting check. These must follow, or the project will stop compiling once the rest of the code moves over.

This part of the Commands class runs CalcReport over a single result and then searches the returned report blocks by title. One list is checked for "Удостоверение", "Наконечники" and "Загрузка". The other looks for a block whose title starts with "Участки" and that has a note starting with "Освещение". When the result is null, both places fall back to an empty list typed as Windows2.Dialogs.ReportBlock. That list type has to be the same as what CalcReport returns, because the ternary needs one common type.

The UI types are being referred to as Ui everywhere. Other files switch their usings, and their qualified references like ConnectionsWindow.Opt, UpdateReport, TidyRow and ContextMenus, from Windows2 to Ui. A new NeighborRows struct already types its field as Ui.Dialogs.ReportBlock. Once CalcReport returns Ui.Dialogs.ReportBlock, the two empty-list fallbacks here stop matching it and the ternaries will not compile. The fix is only to re-qualify them.

I considered a using alias that maps Windows2 to Ui so old call sites keep working. I rejected it, because it keeps the meaningless name alive and splits the code between two spellings. I leave logic, thresholds and title strings alone. This is a rename only. The remaining Windows2 references in other files also need a look so that none survive. A test here is just the build, plus the existing report checks producing the same outcomes. A null before and a null withoutTp should still give empty block lists, and all the Any checks over them should be false.